The menu code still uses the old XNA 3.1 drawing calls. SpriteBatch.Begin with SpriteBlendMode and SaveStateMode no longer exists in the framework we are moving to, so the menu does not build. The menu must compile and draw as before: the night sky, the sun and the pixel-shader overlay should fade with the same alpha.

Two other problems need fixing. The level editor cannot be reached from the Play menu, so add a "Level Editor" entry there. When a signed-in player finishes having fired no shots, the accuracy bonus divides by zero, so the submitted score is garbage.

Every Begin call in the menu draw path uses the 3.1 overload: SpriteBlendMode.AlphaBlend, a sort mode, SaveStateMode.None and the scale matrix. Under the XNA 4 API that overload is gone. The replacement takes a sort mode, a BlendState, three null state objects, an effect and the matrix. The textures here are plain sprites whose alpha we set through the Color tint, so BlendState.NonPremultiplied is the right match for the old AlphaBlend. AlphaBlend in the new API assumes premultiplied colour and would make the fading sky look wrong. I keep SpriteSortMode.BackToFront and ScaleMatrix unchanged in both backgroundBatch and menuBatch so layering and zoom behave as before. The game draw code gets the same Begin treatment, and there the night shader moves into the guiBatch Begin, because the effect Begin/Pass calls are gone too.

The sky alpha is a byte computed from SunPos.Y. I cast it to int inside new Color(255, 255, 255, ...) so the four-int constructor is chosen plainly instead of relying on how byte and int arguments resolve together. The other draw files do the same with (int)(byte), so the conversions stay consistent.

The Farseer using directives in this file go away, because nothing in the menu uses Farseer types directly. The other files drop theirs as well. I shorten the repeated ValmeRa.Highscores.Highscore[50] allocations to Highscores.Highscore[50]. Inside namespace ValmeRa that probably resolves to the same type with less noise, but I should confirm it still binds to the intended type once everything compiles.

For the level editor I grow the Play submenu from four buttons to five and add "Level Editor" last. That keeps indices 0 to 3 meaning what they already mean, so none of the existing optSelected branches have to be renumbered. Every place that rebuilds the Play menu has to list the same five labels, or coming back from a submenu would quietly drop the entry. That means the main menu handler, the returns from the difficulty screen, and both back paths from the level and survivor select. When index 4 is chosen, I call Parent.LevelSavingLoading.Load("", false, false) to start from an empty level and then set Parent.LevelEditorMode. I still need to check that Load tolerates an empty name, and that the game loop really switches to LevelEditorDraw when that flag is set. Since the level-editor field declarations leave the editor's partial file, they probably live elsewhere now, and that needs checking too.

The score fix is in the SetNewScore call. The accuracy term divides PlayerShotsHit by PlayerShotsFired as floats. With zero shots fired, that gives NaN or infinity, and then the cast to long turns it into nonsense. I guard only that ratio: when PlayerShotsFired is zero the accuracy counts as 0.0f, so the player still gets the base PlayerScores[0] times Difficulty and no accuracy bonus. Clamping the denominator to one would give the same result, because it would leave a player who hit nothing with the same zero as a real miss. The explicit check says what is meant.

Tests should run the game as Program.Main does, on its own thread with a separate storage directory. They should confirm that the Play menu exposes five options with "Level Editor" at index 4. Selecting it should enable LevelEditorMode. Leaving the difficulty, level-select and survivor-select screens should rebuild the same five-entry menu. Another test should finish a level with zero shots fired and check that the submitted score is the base score times difficulty, not a garbage value. A smoke test that draws a few menu frames would catch any Begin or Color overload mistake at runtime.